In PGStatManager, GetLangScore and the method that totals the English and Turkish scores each store their result in a local variable only to return it on the next line. This is needless noise. The methods should return the value directly, with the results left unchanged.

GetLangScore gets the language code from PGBoard.inst.GetLangCode. It reads "UserScore_" plus that code from PGSceneManager.inst.DataStorage.GetLong with a default of 0, puts the result in langscore, and returns it. The total method calls GetLangScore for English and for Turkish, stores the sum in tot, and returns tot. Neither local variable is used for anything else. Returning the expressions directly makes both methods shorter and behaves exactly the same. I'm not touching anything else: the key format, the default of 0, the ulong return type, and the plain addition all stay as they are.

Because the change is behaviour-preserving, no callers need updating. A test should confirm three things. GetLangScore returns the stored value for a language, and 0 when nothing is stored. The total equals the English score plus the Turkish score. Any existing tests that cover these methods should pass unchanged.